Prefabs built in code for monsters, pickup items, the scrolling road and the three magic bullets (fire, ice, thunder) currently have no 2D collision shape. Bullets therefore pass through monsters, items cannot be touched and collected, and the road does not register contact. Each of these prefabs needs a 2D collider so that touching and hitting work as intended.

The prefab setup code builds each object in script. Monsters get an enemy component with stats such as enemy_def, enemy_gold and enemy_exp. Items get touch_get1 through touch_get6, the road gets back and back_obj, and fire_b, ice_b and thunder_b each get a bullet component. None of them is given a collider. Trigger or collision callbacks in bullet, the touch_get scripts and probably back depend on 2D physics shapes, so without a shape on at least one side those callbacks never fire. That explains why hits and pickups do nothing.

I will add a BoxCollider2D to each of these prefabs when it is created. A box is the simplest shape, and it sizes itself to the sprite bounds, which should fit these sprite prefabs. For the items and bullets I will loop over the objects, and I will fold the three repeated bullet AddComponent calls into one loop so the bullet and its collider stay together. I still need to check whether the scripts expect triggers or solid collisions, and whether a Rigidbody2D exists on one side of each pair, because that decides whether contact events fire at all. A test should spawn a bullet overlapping a monster and confirm the hit registers. It should also check that touching an item collects it.